Two search-job tests leave gaps and one of them is slow and fragile. The tab and history scenario never changes the result sort order, so nothing checks that a chosen order is honoured by later searches or that the last query typed in a tab is what that tab restores. The exclusions test waits for the index by re-running a search every 100 ms up to 100 times, which is slow and timing-dependent. It also never checks that a global extension exclusion lands in the global settings. I want these covered and the waits tied to what the index reports.

The tab test currently types "epsilon", runs a search that appends a tab, renames and reorders tabs, walks history, and finally expects selecting tab 0 to restore "epsilon". Sort order is never touched. I want to switch to REVERSE_ALPHABETICAL_BY_PATH early, wrapped in w.Results because the change probably triggers a fresh result set, and later search "gamma" and expect the files "cba". That shows the order set before the new tab was created still applies afterwards. Searching "gamma" in that tab also replaces its query, so the final check on tab 0 becomes "gamma". That is a deliberate correction that follows from the extra step, not a change in how history works.

In the exclusions test, the local exclude helper runs "gamma", selects a row, sends the exclusion message and checks the message box. waitFor then loops up to 100 times, 100 ms apart, re-searching until the file list matches, and asserts afterwards. That takes as long as the reindex happens to take, and when it runs out of time the only sign is a generic mismatch. The index already reports its state through setIndexStatus page messages. So I'd rather wait for the status to leave "Ready" (or the empty string I use for other messages) and then come back to "Ready". Skipping everything up to the first non-Ready status matters. Otherwise a "Ready" sent before the exclusion would satisfy the wait at once. This relies on the page message log building up until it is cleared, which I should confirm in the client helper.

I'll fold the expected file list into the exclude helper, so each step reads as one call: exclude b.txt globally and expect "ac", then exclude the sub folder locally and expect "a". The part that only sends the message and checks the box becomes its own small helper, so the two extension cases can reuse it without searching again. After the sub exclusion, "gamma" only matches a.cs. So I select row 0 once, and both the local and the global extension exclusions act on that selection. Neither is followed by a reindex wait, since the later assertions read settings, not search results.

One edge case: waiting for "showMessageBox" right after the local extension exclusion. The second wait could return the first box, because both texts contain "*.cs has been added to the". I'll call w.client.Clear() between them so the global exclusion's box is really the one checked. This probably also resets the stored page messages, which is harmless here since no status wait comes after it.

The assertions should pin down that b.txt is in Settings.exclusions and that the primary index's in-memory exclusions equal just "sub". The new Settings.exclusions check should show "*.cs" went to the global list. The settings.xml on disk should hold "sub" and "*.cs" in that order, so the local extension was persisted as well. The result checks should run only after the index reports Ready again.